The tenant tests check that creating a second tenant with a login domain already owned by another tenant is rejected. They do not check the update path. Someone could move a domain onto an existing tenant with a PUT and give two tenants the same login domain. The test should show that the update is also refused with the "login domain of another tenant" error.

The test today creates a tenant that owns a fresh random domain. It then posts a second tenant with the same domain and asserts a BadRequest whose body contains "login domain of another tenant". That covers only POST on api/tellavel/tenant/tenant. The update route, api/tellavel/tenant/tenant/{ID} via PUT, is probably where the uniqueness check could be missing or differ. So I want the same assertion there too. Whether the server already enforces it on update still needs a look. If it doesn't, the test will show it.

To reach the update path I need a legitimate second tenant. I build the second payload once as a string. I post it unchanged and expect the rejection. Then I post it again with the domain swapped for an "other-" prefixed variant, so creation succeeds. I parse the response into a JObject, replace LoginDomains with an array holding only the taken domain, and PUT it back under the returned ID. The test expects BadRequest with the same message. Reusing the server's response as the PUT body avoids rebuilding fields by hand, and keeps the ID and DisplayName consistent. The domain is randomised, so the prefixed variant does not collide with other test runs.